The knife material test checks that a held item's model has its blade and glass materials fixed up. But it does this by calling CloneModel directly instead of putting the knife in the player's hand. It should go through the real hold path, so the test covers what players actually see.

Right now the test registers a fake model with a blade and a glass material under knife.MeshFile in DataLoader.assets. It then calls knife.CloneModel with ItemClass.GetItem and destroys the returned instance afterward. So it only proves that CloneModel fixes the shaders: blade back to Standard with render queue 2450, glass left on Custom/Glass. It does not prove that taking the item in hand triggers that fix-up. I'll replace the direct clone with the Hold and Unhold helpers, which the necroheld test in the other file now uses in the same way. Unhold should release whatever Hold spawned, so the manual Object.Destroy of the held instance goes away. The assets entry and the source model still need removing by hand.

The assertions stay as they are. They check the shared blade and glass materials after the knife has been held and released, which pins down that the hold path reaches the material fix. Before relying on this, I should check that Hold actually loads the model from DataLoader.assets by MeshFile. I should also check that Unhold leaves no stray instance behind for the portal-stone check that runs next.